In the draw routine, the comment above the health bar drawing is garbled text that does not say what the code does. Anyone reading this part of the HUD code cannot tell what the block is for. The comment should plainly say that it draws the HP bar.

Under that comment, the code draws the HPBar texture three times. First it draws a full-width gray background at (50, 40), 22 pixels high. Next it draws a green fill whose width is HPBar.Width scaled by host.hp / 100.0. Last it draws a white frame taken from the top strip of the texture. So the block draws the player's health bar. The comment above it reads as a scrambled Chinese phrase. That is unclear to readers and makes the HUD section harder to scan next to the timer and score drawing above it.

I will replace it with the plain Chinese wording for "draw health bar" (畫血條). That keeps the comment language consistent with the rest of the file rather than switching to English. This is a comment-only edit. The Draw calls, the rectangles and the hp scaling stay as they are, so rendering does not change. Nothing else needs to change, and no test can observe the difference beyond the file still building.